Several derived soil values go stale after an edit. Changing W or Wp does not recompute the plasticity index Ip. Changing Zs_1 or Zs_2 does not recompute U, and neither does changing Rd. Changing W95 does not update the density-dependent results Rd already drives, and IdCalcRes is not refreshed with the other consolidation-related values. After reclassification the soil name (P3) is also not refreshed. Every derived value and the classified soil name should follow from the current inputs as soon as any input changes, so users never see stale results.

This code is a dependency map. Each changed param is a case label, and its branch calls AddParam for whatever depends on it. UpdateDependParams then refreshes the queue in two passes. When _needUpdateClassification is set, after the first pass it calls _probeUpdater.UpdateParam on SoilProbeParams.Type. It then queues Wadm, ComprMk, ComprB and the others for the second pass.

The stale values all come from missing edges in this map. The Wp/W branch queues W_WL, Rd, M and Esw_W but not Ip, even though Ip probably depends on moisture. The Zs_1/Zs_2 branch queues only Zs_cd, so U is never refreshed from there. The Rd branch queues Ro_zd, Zs_cd, Zp_cp_raw and Zs but not U. W95 has no branch of its own, so a change to it goes nowhere. The branch that queues ConsolTable and calls UpdateClassification leaves out IdCalcRes. In the classification step, updating Type rather than P3 is why the soil name stays old.

I will add the missing AddParam calls where they belong. I will put W95 as an extra case label on the Rd branch instead of giving it a branch of its own. That is right only if W95 feeds the same chain as Rd (Ro_zd, U, Zs_cd, Zp_cp_raw, Zs), so I need to check that in the calculators. I will switch the classification step to P3 and reword the summary comment to speak of the soil name and the classification instead of Type. I still need to check whether anything reads a refreshed Type during the second pass, and whether refreshing P3 also raises change notification for Type, or whether Type must still be updated separately.

Adding an edge can queue a param twice in one pass. I expect the queue to be a set, so that should be harmless, but I will confirm it. Tests should pin down the following. Editing W or Wp refreshes Ip. Editing Zs_1 or Zs_2 refreshes U. Editing Rd refreshes U. Editing W95 refreshes Ro_zd, U and Zs. Reclassification updates P3, and Wca is still refreshed against the new classification.